On the virtual server, opening a rookie (beginner) mission step starts its time window, but winning that step's mission inside the window does nothing. The step never counts as finished, no rewards are given, and the client gets no hint to show it. The step should complete when its mission is won before the close time, and its rewards should arrive by mail. A win after the close time, or a repeat win, should change nothing.

Today the server tracks `rookieMissionProgress` and `rookieMissionFinishTime`, and the open coroutine sets the window. Nothing reacts to a won mission, so the step is never done. I'll add a `rookieMissionDone` field, set to -1 while the current step is not done. A `CompleteRookieMission(mission)` gets called from the mission-win path, after `SaveMissionProgress` and `SetTravelMerchant`. It looks up the `RookieMissionData` for the current progress and does nothing in any of these cases: no such step, the step has no mission, or the won mission's id differs. It also stops if the step is already done, if no window is open (finish time -1), or if `ServerNow` has reached the finish time. I considered checking against the progress each time instead of keeping a flag. But the flag also makes a repeat win within the window mail nothing more, and the hint needs a cheap check.

Rewards come from item1..5 zipped with amount1..5, skipping null items and zero amounts. They are sent as a system mail that uses the step's title and progress description. The hint builder adds ROOKIEMISSION when the done flag matches the current progress. `HomepageService` passes hint packets to the beginner mission service. The test should pin down three things: a win after `openHours` leaves `CheckMissionFinishInTime` false; a win in time makes it true and mails `amount1` of `item1` under the step's title; and the next step's window then opens.